Several test classes each carry their own private copy of the same small helpers: a tap on the action surface (pointer down, then up on the next frame), a check that a menu whose name starts with a given prefix is active (such as Win or Fail), and a wait for the next level to start playing. The copies differ only slightly, and a fix to one does not reach the others. The tests should share one definition of each helper, so that "tap", "menu shown" and "next level" mean exactly the same thing in every test file.

Right now the graph tests define their own static Tap, which steps the engine once with Game.Instance.OnActionSurfacePointerDown and once more with OnActionSurfacePointerUp. They also define WinFailShown(bool won), which looks for any object in Engine.Objects that is active in the hierarchy and whose name starts with "Win" or "Fail". The component tests carry an identical Tap, a Shown(string menu) with the same prefix check, and a NextLevel that runs until Level.Active is set, is not the previous level, and has a LevelPlayTime above zero. The run tests carry NextLevel and a Tap of their own, and that Tap calls Game.OnActionSurfacePointerDown through what is probably a local accessor for the game instance.

None of these copies is wrong. The problem is that they are duplicated. The definition of a tap (down in one frame, up in the next) matters to tests that check touch handling and paused input. If it ever needs to change, for example to allow more frames between down and up, it has to be changed in three places, and a missed copy would give tests quietly different behaviour. The same applies to the menu check and the level wait.

The shared test host already holds common helpers such as Find, Click, Boot and RunUntil, so that is where these belong. I will add Shown(string name), Tap() and NextLevel(Level previous) there, with the same bodies as the current copies. I prefer a single string-prefix Shown over keeping WinFailShown's boolean form. The component tests already use the string form, and the graph tests can write TestHost.Shown(hit ? "Win" : "Fail") without losing clarity. The tube test, which expects a timeout loss, becomes simply Shown("Fail").

In the graph tests I will delete the local Tap and WinFailShown and point every call site at the shared versions: the spit tap, the tube tap, the pause and resume taps, the block-touch-events taps, and the waits for Win and Fail. Sounding and NoErrors stay local, because only this class uses them. In the component tests the local Tap, Shown and NextLevel go away, and Outcome and RunOf call the host. In the run tests NextLevel and Tap go away. I still need to confirm that Game there refers to Game.Instance, so that the shared Tap hits the same object. Swipe stays local.

For edge cases, Shown keeps the prefix match, so any active object named with a "Win…" or "Fail…" prefix counts, exactly as before. Nothing is narrowed or widened. NextLevel(null) still works for the first round, because any active, playing level differs from null. Level.Active must be non-null, with LevelPlayTime above zero, before NextLevel returns. That guard matters because callers dereference the result straight away.

Since this is a pure move, the existing tests are what pin the behaviour down. The graph, component and run tests should pass unchanged in their assertions: touches staying at 0 while paused and reaching 1 after resume, the block-touch window ignoring the first tap, the one-shot touch condition, and level-to-level progression. If any of them starts failing, the shared helper has drifted from one of the old copies.